When the service status is checked, the reply is read until an element named nfeStatusServicoNF2Result appears. The library returns only retConsStatServ, which has no such element, so the reader runs past the end of the document. It should stop cleanly so the status code and message still come through.

Once AV5Achou01 is 1, the code calls AV52xmlReader.Read() and then loops. The loop's only stop condition is that AV52xmlReader.Name equals "nfeStatusServicoNF2Result". Inside the loop it picks up cStat and the other fields. The reply we get now is a bare retConsStatServ with no wrapper result element, so that name never shows up and the reads keep going past the end of the document.

I'll add a second condition so the loop also stops when AV52xmlReader.EOF is true. That keeps the old stop for replies that do carry the wrapper. I'm not requiring the wrapper to be there, and I'm not rewriting the parse, because the cStat and message handling inside the loop already works on the bare element. I still need to check that the code after the loop copes with reaching end of file.

A test should run the send screen with the status check turned on and a stub authority answering 107. It should then assert that the status gets through and sending goes on normally.